When a player's second skill is rerolled after use, it can land on a roll that has no icon and no effect. The H key (Player1) or Keypad2 (Player2) then does nothing except reroll and reset the cooldown. Every reroll should give a real skill.

Right now, when `reloadskill` is set, Player1 rolls `randskill1 = Random.Range(1, 6)`. Unity's integer `Random.Range` excludes its upper bound, so that gives 1 to 5. Only 1 to 3 have an icon and an effect in the switch. A roll of 4 or 5 leaves a dead skill: pressing H just rerolls and resets the cooldown. Player2 has the same problem with `randskill2` and Keypad2, where the old icon also stays on screen. The simplest fix is to narrow the range to `Random.Range(1, 4)`, which yields only 1 to 3. I prefer that to adding a default branch or rerolling in a loop, because 4 and 5 were never real skills. Both player scripts need the change, and the comments should be updated to match.

The existing test only checks that the roll is between 1 and 5 and allows a "blank" icon. It should instead reroll many times, say 20, by pressing H and Keypad2. After each roll it should assert that each player's Skill2 image is exactly "Game1/" followed by the current roll. That check would fail on any value of 4 or 5.